Several local names in the lane controller say something different from what the code does, which makes the scoring and spawning logic hard to read and easy to misread. `percentWaited` actually holds the fraction of the wait allowance still left. `IsEmergencyVehicle` only checks for the police car. The `controllerType` parameter of `AddVehicle` is a vehicle prefab, and its doc comment says "Controller type". `proposedVehicleHalfLength` already includes the stopping distance. I want names and doc comments that match the meaning, with scoring, spawning and clearance behaviour exactly as it is now.

Right now the scoring block computes `1f - Min(maxWaitTime, waited) / maxWaitTime`, so the value falls as a vehicle waits longer. It then multiplies that by `maxPoints` and clamps it up to `minPoints`. A value of exactly 1 means the vehicle never waited, which doubles the points and sets `skipped`. Calling that value `percentWaited` inverts its meaning, and the check `percentWaited == 1f` reads as "waited the whole time" when it means the opposite. The comment above it already describes it as the fraction of the wait allowance left, so the name should say that. I'll call it `waitAllowanceLeft`.

The other names have the same problem. `IsEmergencyVehicle` only compares against `GameManager.Instance.policeCar`. Someone reading a call site would assume it covers every vehicle added with `emergency = true`, so I'll call it `IsPoliceCar`. In `AddVehicle`, the argument is the prefab that gets appended to `allowedVehicles` and `allowedVehiclesNoEmergency`, not a type. I'll rename it to `vehicle` and fix the `<param>` doc entry so it names the right parameter and calls it a vehicle prefab. In the spawn-clearance check, `proposedVehicleHalfLength` is the rear half-length plus `stoppingDistance`, which is the space that must be free in front of the spawn point. `requiredClearance` describes that better.

I'm deliberately not changing any formulas. One option is to flip the scoring value so it really is the percent waited and rewrite the arithmetic around it. That touches the award and skip logic and risks an off-by-sign mistake for no gain. Another option is to make the emergency check cover every emergency vehicle, which would change gameplay wherever it is called. Both fall outside a readability task. The renames keep every expression the same, including the strict `<` in the clearance comparison and the exact float equality for the skip case.

I need to update every caller of `IsEmergencyVehicle` to the new name. Those callers are probably all inside this class because the method is private, but I'll still search the project. The `ref` parameter of `AddVehicle` feeds `IsVehicleExcluded(ref vehicle)`, and renaming a by-ref argument is harmless because it still refers to the same local. Other scripts in the project are getting similar name-only cleanups, so this fits with them. Nothing here affects serialized fields, because only locals, a parameter and a private method change names.

A test should pin down that behaviour is identical. With `maxWaitTime` 10 and `waited` 4, the award should be 0.6 × `maxPoints`, and it should be raised to `minPoints` when it falls below that. A vehicle with `waited` 0 should get double points and be marked skipped. A vehicle that waited past `maxWaitTime` should get the minimum. Spawning should be allowed only when the required clearance is strictly less than the distance to the last vehicle's rear. The police-car check should still return true only for the police car.